The C source code object plug-in still lives under the old _3S.ElreVia root namespace, while the rest of the product, including the host example and other plug-in assemblies, now uses PELTELOR.ElreVia. Until this plug-in follows, its types do not resolve against the renamed core, compiler, device and controls namespaces. All of its files, including the device mapping model, need the same PELTELOR.ElreVia prefix so they build and load together.

This file holds the flat list model for object-to-device mappings and its DeviceNode rows. It imports _3S.ElreVia.Compiler, Controls.Controls, Core.Device, DeviceObject, Utilities, Controls.Collections and the plug-in's own Resources namespace, and it declares itself in _3S.ElreVia.CSourceCodeObject. There is one fully qualified reference, in the static DEFAULT_DEV_ICON, which calls Bitmap.FromHicon on _3S.ElreVia.CSourceCodeObject.Resources.Resources.DeviceIconSmall.Handle. Once the referenced assemblies move to PELTELOR.ElreVia, every one of these names breaks. The namespace declaration has to move too, because the sibling files in the plug-in are to declare PELTELOR.ElreVia.CSourceCodeObject as well, and DeviceNode and the model must stay in the same namespace as the code that uses them.

I am only changing the prefix. Every using directive, the namespace declaration and the qualified resource path get the new root, and no logic changes. The fully qualified form in DEFAULT_DEV_ICON looks redundant next to the Resources using, but I keep it, probably to avoid ambiguity with another Resources name, and rename it in place. Afterwards I still need to search the whole project for leftover _3S text: qualified names in designer code, strings that name types, and the generated resource class namespace. Strings that name types and the generated resource class namespace would only fail when the program runs. A clean build is the first check. A test should then create a DeviceNode with no device icon to confirm that DEFAULT_DEV_ICON still loads from the renamed resources.